The workflow type names used across the routing and designer code are being brought onto one consistent vocabulary: voice workflows are called Voice and callback workflows are called Response. The transfer activity definition still refers to voice and callback workflows by their old names, Inbound and Callback. It should follow the new naming so it stays in step with the rest of the code. Transfer must keep its behaviour for those workflows: where it appears in the toolbox, whether external transfer is offered, per-platform availability, and its transfer menu options.

The transfer definition uses the voice and callback workflow types in four places. Its Definition attribute lists the supported workflow types. ShowExternalTransfer hides external transfer for those two types. The AP/TR platform check allows only those two types. The switch that builds the dynamic transfer options groups them with OpenMedia. Every one of these still uses WorkflowType.Inbound and WorkflowType.Callback. Other code is moving to WorkflowType.Voice and WorkflowType.Response, so this file is now the odd one out, and it probably stops compiling once the old members are retired.

I am doing a straight rename in each spot rather than keeping the old names as aliases. Aliases would leave two spellings for the same type, and the rest of the codebase is committing to the new ones. The mapping is one-to-one, so none of the conditions change: external transfer stays hidden for voice and callback workflows, AP and TR still accept only those two, and OpenMedia keeps sharing their menu branch. One thing needs a closer look. Elsewhere, names such as InboundAudio and VoiceInbound also become Voice, so Voice may now cover workflows this definition did not list before. The US branch of the platform check also still needs to be checked for references to the old names.

Tests should pin down four behaviours. ShowExternalTransfer returns false for Voice and Response and true for other types such as Outbound. On AP and TR deployments, availability holds only for Voice and Response. The dynamic option list for Voice and Response matches the one for OpenMedia. The attribute's workflow type list includes both renamed types.